Copying files to the clipboard from the file manager breaks on any path containing characters outside plain ASCII. A file such as "Заметки.txt" comes out garbled when another program reads the clipboard, or when the manager pastes it back, because each character is cut down to a single byte. Copy should hand over every path exactly as named, in any script, so that other applications receive the right files. A failed clipboard open should also not leak the memory prepared for it.

Right now JCopyFilesToClipboard builds the CF_HDROP payload one byte per character. It casts each char of each path to a byte, writes one zero after each path and one more at the end, and sets the DROPFILES header's fWide to 0. That means the ANSI form. Any character above 0xFF loses its high bits, and anything outside the active code page comes out wrong. So Cyrillic names turn into junk. The only real fix is to write the paths as UTF-16 and set fWide to 1. Trying to keep ANSI with some code-page conversion would still fail for names that the code page can't represent.

The length math changes with it. intLen is still the sum of each path's length plus one, plus one for the final terminator, but the total then doubles. I'll fill the buffer with Encoding.Unicode.GetBytes, moving intPos forward by the number of bytes it returns. For the per-path terminator I just skip two bytes, since the new array is already zeroed. Only one byte of the final terminator is still written by the code after the loop. The second byte of that zero character already sits at the end of the doubled buffer, so it stays zero. The doc comment example needs updating from 15 to 30 bytes. Marshal.Copy already copies intLen bytes, so the larger size carries through. Separately, when OpenClipboard fails, hGlobal has already been allocated and filled, and the early return leaks it, so I'll free it before returning false. In the registry lookup further down, the first RegKey gets overwritten without being closed, so I'll close it before reopening.

A test should copy a mix that includes a file, a folder and a non-ASCII name such as "Заметки.txt". It should then read FileDrop back and get exactly the same strings.